When the activity cover is placed over a control on a form, it can end up hidden behind the control it is meant to cover. The working indicator and its message never show, and the user can still click the covered control. The cover must always appear on top of the control it covers.

Cover in ActivityCover adds itself to the parent's Controls collection. In WinForms, a newly added control goes to the end of the z-order, which means it sits behind its siblings. So on a form such as ImagesReviewForm, the covered control is drawn over the cover. The simplest fix is to call BringToFront right after Parent.Controls.Add(this), which moves the cover to child index 0. I could instead use Controls.SetChildIndex to place it just above the covered control. But in front of everything is what a cover is for, and it avoids working out indices.

The test shows the form, takes Form.Controls[0] as the covered control, and calls Cover with a message. It checks that the cover's Parent is the form and that its child index is lower than the covered control's, since a lower index is drawn in front. Then it calls UnCover and closes the form.